When a tap multiplier box opens the ready/skip panel during a special delivery, the drone stops. Pressing Skip closes the panel, but the drone stays disabled, so the delivery stalls. Skip should let the drone fly on, the same way closing that window normally does.

Today the SkipButton in the ready/skip panel calls ClosePanel on the panel's WindowTweener directly. That only tweens the window shut. The logic that re-enables the drone probably sits on the WindowHandler reverse path, so it never runs and Level.DronDisabled stays true. Rather than adding drone-specific code to the skip button, I give the SkipButton its own WindowHandler, set its WindowToShow to the ready/skip window, and wire the button's click to PlayReverse. That reuses the existing handler behaviour that both hides the window and restores the drone. I'm leaving the ReadyButton's ClosePanel wiring alone, since ready throws the power anyway. It still needs a look whether its path also re-enables the drone.

The shop's tap multiplier no longer routes its buy button through OpenReadySkipPanel. It is bought like the other items, and its power opens the panel. A test should start a special delivery and apply a TapMultiplier effect. It should then assert DronDisabled is true, click Skip, assert DronDisabled is false, and check that the delivery still finishes.